The image-into-metafile test reads the EMR_STRETCHDIBITS record through Marshal.PtrToStructure into a freshly constructed object. That only works while _winEMRSTRETCHDIBITS is a class. The record type should be treated as a plain unmanaged struct, so the test needs to read it that way and keep checking the destination, source and pixel fields. The tests must also refer unambiguously to the Classmate OLE date type.

Right now the test takes the raw bytes of the STRETCHDIBITS record and calls the PtrToStructure overload that fills an existing object. That overload only accepts a formatted reference type, so it depends on _winEMRSTRETCHDIBITS being a class. The record is probably moving to a value type that matches the EMF layout. If it does, the existing call fails at run time. The simplest fix is to pin the byte array with fixed and copy the struct out through a typed pointer. The test class is already unsafe and works with raw pointers like hMetaDC, so this fits. I choose this over the generic PtrToStructure<T> because it skips the marshaller and shows that the bytes are read as they are. One thing to keep in mind: the record buffer must be at least as long as the struct. A STRETCHDIBITS record carries its bitmap info and bits after the fixed header, so that should hold.

The asserts stay the same. They check that the destination is 5, 7, 60, 40 and the source is 0, 0, 3, 2, then read cbBitsSrc bytes of pixels. This pins down that the struct's field offsets line up with the record. I also add an alias that maps OleDateTime to CalvaVex.Classmate.OleDateTime. This keeps the OLE date tests bound to that type in case another OleDateTime is visible through the existing usings. Which other type could clash still needs a look.